The multi-touch pan/zoom and render-request code in this WPF chart class uses its own names for the pinch anchor point, the lock, the update counter and the "render requested" flag. These names probably do not match the members the rest of the partial class declares and uses for begin/end update batching. As a result the class does not build, or it keeps a second, separate copy of that state. Touch drags should suppress invalidation through the same counter and flag that BeginUpdate/EndUpdate use, so a deferred render is not lost.

When a two-finger gesture starts panning, the handler stores m_fTouchMoveX/Y as the anchor point and passes it to m_viewXY.getAxesList. It then resets m_translationSum. On later moves, if either diagonal distance has changed, it passes the same anchor to zoomUsingTwoTouches. When a drag begins, it takes a lock, raises a counter and sets _multiTouchDragOngoing. requestUpdate only invalidates when that counter is zero and the flag is still false. It sets the flag before invalidating, so that later requests are dropped. All of this refers to lastMouseButtonDownPointX/Y, lockValue, m_numberOfOngoingMouseMoveEvents and long_renderingRequestedBeforeEndUpdate. Those names probably are not what the class's other parts declare.

The counter here is really the begin/end update count. I'll point the code at m_iBeginEndUpdateCount under m_renderingStateLock, because whatever decrements it and clears the flag, probably EndUpdate, has to see the same state. Adding matching fields under the old names would compile, but it would split the state: a touch drag would raise a counter that nothing lowers, and the flag would never be cleared by the code that finishes the batch. The anchor point and the flag move to the members the class already carries, amxdc, amxdd and amxeu. Those names are unclear, but they appear to be the declared ones. Nothing about the logic changes. The int casts, the zero-distance early skip and the reset of m_translationSum all stay as they are.

I still need to check that every other reference in the class, such as the touch-up path that lowers the counter, uses these same members under the same lock. A test should check three things. First, while a multi-touch drag is in progress, requestUpdate does not call InvalidateVisual. Second, after the drag ends, exactly one invalidation follows. Third, the pinch zoom centre is the touch position recorded when panning started.